In the event log rule editor, the "last minutes" box is always parsed as an integer, even when the "only check events from the last N minutes" option is unticked. If the box is blank or holds non-numeric text while the option is off, building the check name fails. Saving the rule also breaks partway, with some properties already written and the rest skipped. The box should only need to be a number when the time window is actually enabled. When the option is off, the rule should save normally.

Right now both the check-name builder and the property writer call int.Parse on edLastMinutes.Text.Trim() unconditionally. When ckLastEventsEnabled is unchecked, validation has no reason to look at that box, so it can hold anything. The parse then throws. In the name builder that kills the whole name. In the save path it fires after LogFile, EventExists and LastEventsEnabled have already been set through rule.SetCheckProperty, so the rule ends up half-written. Probably everything after that point, starting with EventID, is lost.

The fix is to parse only when ckLastEventsEnabled.Checked. In that case validation has already accepted the value, and parsing still normalises something like " 007" to "7". Otherwise I keep the trimmed text as entered and use it for the %last_minutes% substitution and the LastMinutes property. I could substitute a default like 0 when the option is off. But that would silently discard what the user typed and change the stored value. Keeping the raw text means that re-enabling the option later shows the same content. I should still check that whatever reads LastMinutes back does not assume it is numeric when LastEventsEnabled is "0".

Both sites need the same guard so the name and the saved property agree. Tests should pin down a few cases. With the option off and an empty or non-numeric box, the name builds and all properties, including EventID and the later ones, are written. With the option on and " 007", both the name and the property get "7". With the option off and " 007", the trimmed "007" is stored unchanged.